An operator manning a gun-carrying unit has no way to drive its GunManager with buttons. One button should fire the current gun, and the others should switch to a gun slot. Other code also needs to read which guns are loaded in each slot.

GunManager keeps its guns in a private array, `gun`. It already has StartAttacking, StopAttacking and SetCurrentGunIndex, and SetCurrentGunIndex raises GunChangedEvent when the gun changes. Nothing maps operator button presses onto those calls, and nothing outside the class can list the guns. I am adding a read-only Guns property that returns the array itself rather than a copy. That is cheap, but callers can still change elements, so it should probably be documented or kept in mind.

The button mapping is this: button 0 starts and stops attacking, and any other button N selects slot N−1 on press. Button-up is ignored for everything except 0. I route the slot choice through SetCurrentGunIndex so the existing event and any bounds handling stay in one place. I still need to check how that method treats an out-of-range index, because a button beyond the loaded slots goes straight to it. Tests should check three things: press and release of 0 starts and stops the attack, button 2 selects index 1, and releasing a slot button does nothing.